The POS number setup page's code-behind carries a lot of compiler and analyzer noise: an unused namespace import, a helper object created and never used, locals set to throwaway values and then overwritten, a parsed result that is never read, a cast that adds nothing, and a `.ToString()` on a value that is probably already a string. The warnings bury real problems and make the handlers harder to read. I want the file tidied so these warnings go away. The page must behave exactly as before: same validation, same inserts, deletes and logging, same filter list.

The page handles grid editing for POS register numbers. The validation handler compares the operator type from `cmainfunc.ISDBNULLT(e.NewValues["ECR_OPER"])` against "專櫃自收銀" and "美食餐廳", and requires a vendor number for those two. The inserted and deleted handlers call `SETPOSKEY` and log the result through `SystemStatusRecord`. The initial-row and updating handlers copy the selected store from the `cbNO_STORE` combo box into `ECR_FLOOR`. A filter handler loads `POS_storedat` into a `DataView`. None of this is broken. The file just holds leftovers that the compiler and analyzers flag, and I want them gone without changing behaviour.

Some of the leftovers are pure dead stores. In `RowInserted` and `RowDeleted`, `nret` is set to -1 and then overwritten by `SETPOSKEY` after the `jsondata` line. The filter code builds a `new DataView()` only to replace it with the result of `SqlDataSource1.Select`. In each case I merge the declaration into the real assignment. `RowInserting` creates a `mainfunc` it never uses. Before I drop it I still need to read the rest of that method to confirm nothing further down refers to `cmainfunc`. For the `System.Web.Security` import, I still need to search the file for `FormsAuthentication`, `Membership`, `Roles` and similar before removing it.

Two spots need more care, because a cleanup there could quietly change meaning. First, the `.ToString()` after `ISDBNULLT`. The very next check calls `.Length` on the result of the same method, so it probably returns `string`. I will confirm its declared return type. If it returned `object`, dropping `.ToString()` would turn `==` into a reference comparison and the vendor-number rule would stop firing. With a `string` return, the string `==` operator compares by value and behaviour is identical. Second, the `(ListEditItem)` cast on `cb_store.SelectedItem`. The property is probably already typed as `ListEditItem`, so the cast is redundant and I remove it. If `SelectedItem` is null, the code throws a null reference exception either way, so that edge case does not change.

In the `PRNPAGES` check, the local `i` is never read. The call to `Convert.ToInt32` is the whole point, though: it throws on non-numeric or out-of-range input, and the catch turns that into a validation error. So I keep the call and discard only the assignment. Removing the whole statement would silently drop the validation. I could have switched to `int.TryParse`, but that rewrites the control flow of the catch block and changes more than a warning cleanup should.

The jsondata strings, the log message formats and the SQL text stay exactly as they are. I am deliberately not restructuring other things the code might invite, such as the repeated `FindEditRowCellTemplateControl` lookup or the many `new mainfunc()` instances. Those are separate refactors with their own risk. No other file needs to change, because every edit is local to method bodies and to one import.

To verify, the page should compile with the targeted warnings gone. Behaviour should be checked on the paths I touched. A new row should default `ECR_OPER` to 公共台 and `ECR_FLOOR` to the first store. An edit with operator 專櫃自收銀 or 美食餐廳 and an empty vendor number should still be rejected. A non-numeric `PRNPAGES` should still produce the validation error. Insert and delete should still write the same `SystemStatusRecord` lines with the `SETPOSKEY` return code. The `ECR_FLOOR` header filter should still list the stores.